Two problems in the speakers screen. When the tree has focus, the selected group's name comes from the wrong row, so the wrong name appears or the lookup fails. Dragging speakers from the list onto a tree group should assign them to the group they were dropped on, not to whatever group happened to be selected.

When the focus detector reports the tree as focused, the name lookup casts the selected node to DbAssignTreeNode and reads "pName" from Rows[2]. A node's first row is presumably the one that describes the node itself. Index 2 only exists when a node carries at least three rows, so it probably picks up an unrelated row or throws for nodes with fewer. Reading Rows[0] matches the other lookups that treat the first row as the node's own data, though that is worth checking against how nodes are built.

In the drop handler, when the drag source is speakersList1.View, AssignSelectedSpeakersToGroup runs directly. That method probably targets treeView1.SelectedNode, so the drop target `dest` is ignored. I could pass `dest` into the method, but that changes its signature for every caller. Setting the selected node to `dest` first is smaller and also gives visible feedback. The other drag-source branch is left as it is. A test should drop list items on a group that is not selected and confirm they land in that group, and should check that the name reads correctly for a node with a single row.